Typing a command whose first word is not a known event name into the in-game command line should not break anything. Today it fails when the name is parsed. The window should just close, the same way it does for an empty command, and the game should keep running.

Right now CommandLineWindow splits CommandInput.text on spaces and passes tmp[0] straight to Enum.Parse for GameEventType while building the OneEvent. A typo or an unknown name makes Enum.Parse throw, so the submit handler exits with an exception. It never reaches the path that hides the window, and the session is probably left in a bad state. The empty-input case already calls Hide and returns early. I want the unknown-name case to behave the same way, so I'll parse into a local inside a try/catch, Hide and return on failure, and then use that local for Name.

Enum.TryParse would also work. The catch keeps the existing Enum.Parse call as it is, though, and also covers any other parse failure. Arguments after the name stay unparsed in that case. The test opens the window with F1 while P is held and submits "NoSuchEvent 1". It checks that the window is inactive and that LGame.IsStop is false, so the run carries on to the later experience assertions.